Parsing the stored "lat;lon" geolocation string depends on the current culture. On a machine whose locale uses a comma as the decimal separator, such as German, "48.1;11.5" fails to parse or parses to the wrong value. Coordinates should parse the same way on every locale.

Right now the setter splits _geoLocation on ';' and, when there are exactly two parts, calls double.TryParse on each part with no culture. That means the current culture's number format applies. The stored string uses '.' as the decimal separator, so under a culture like de-DE, "48.1" either fails or has the dot read as a group separator. GeoLocationLatitue and GeoLocationLongitude then keep stale values or get wrong ones. Because the format is fixed by the storage layout and not by the user's locale, the parse should use CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which match what the one-argument overload accepts, so only the culture changes.

The comment should say invariant culture. The other rules stay as they are: a failed part keeps its old value, and any count other than two parts changes nothing. Whatever writes _geoLocation probably also needs a look to confirm it formats invariantly. A test should set "48.1;11.5" under de-DE and expect 48.1 and 11.5.